The DWG post-processor hardcodes "BACKGROUND" as a string when it checks for the background layer. It should use the layer configurator's shared name so the two cannot drift apart. One local variable in the layer lookup is also misleadingly named, and it should be tidied up while we are here.

IsOnBackgroundLayer compares the entity's layer name, ignoring case, against a literal "BACKGROUND". The layer configurator probably defines or creates that layer under its own name. If someone renames it there, this check silently stops matching. Then background entities, and probably the XData stripping that depends on them, would be missed. Pointing the comparison at DwgLayerConfigurator.BackgroundLayerName gives one source of truth. I keep OrdinalIgnoreCase and the null-safe "== true" pattern so behaviour is unchanged when Layer is null. I still need to check that the constant exists with the value "BACKGROUND" and is reachable from this class.

In the layer-picking helper, the first candidate is taken from newBlock.Entities but is named forInsert. Renaming it to fromBlock matches the fromGroup naming that follows, and the logic stays the same. A test should confirm that an entity on a layer named "background" in any casing is still detected.